When the elevation display drops below the horizon, the tracking panel resets Frame7 and Labels 48 to 51 to the "normal" button-face background. It gets that colour from a raw OLE system-colour code carried over from VB6. Other forms reset buttons, check boxes, shapes and labels the same way. The reset should read clearly as the standard system control colour, keep following the Windows theme, and be written the same way everywhere.

In this module, when sv_Adbleel is negative the code sets the label foregrounds to black. It then assigns ColorTranslator.FromOle(&H8000000F) to the BackColor of Frame7 and Label48 through Label51. That value is the OLE encoding of system colour index 15, the button face, so it does give back the themed colour. But it is an opaque hex literal that the nearby comment has to explain. A known system colour names this directly: SystemColors.Control. I'll use that. It is the same system colour, needs no OLE translation, and is readable on its own. The branch for sv_Adbleel at or above zero stays exactly as it is.

The same literal appears across the other forms. It resets PTT, beacon and auto-receive buttons, the converter check box with Shape16 and Label35, and the Form15 picture panel and its labels. I'm changing all of them so one idiom is used throughout. The &H80FF80 highlight and the RMT_RECEIVE_COLOR value are real RGB or user colours, not system colours, so they stay on FromOle. The comments that describe &H8000000F need rewording to name SystemColors.Control. A check should confirm that after a negative elevation, the frame and labels render as the system control colour and still follow the theme.